The media editor needs to know which sequence a document was made for, and today it has nothing to resolve that from the document alone. Given a document, the sequence at its root should be available. A missing document, or one whose root is not a sequence, should give nothing rather than fail.

This helper class already offers small static lookups such as GetClipDbObject, which returns null when there is no clip. The new timeline media editor model takes a document and a sequence through SetDocumentAndSequence, and callers probably have only the document in hand. A document's sequence is its root object: I get it with document.GetObject(document.RootObjectId) and then call As<ISequence>() on the snapshot. Putting that in one static method next to the other lookups keeps each caller from repeating the null checks.

The method follows the same null pattern as GetClipDbObject. A null document returns null, and so does a snapshot that GetObject gives back as null. A root that is not a sequence also gives null, which I expect As<ISequence>() to do, though it needs a check. Tests should cover four cases: a null document, a document whose root is a sequence, a document whose root is some other object, and a root id that resolves to no object.